The help dialogs don't agree on how they check the current language. They compare against enum names that don't match the locale manager, such as Locale.EN, Locale.AMERICA and Locale.ENGLISH. As a result the project doesn't build, and the English-only layout can't be applied. Every locale check should use the manager's single language enum.

In helpNewGift, the English-only layout depends on two comparisons of LocaleManager.instance.currentLocale against Locale.EN. The first clones HelpText into a second line. The second moves circle_1 to x -1.98 instead of leaving it centered. The LocaleManager now declares its languages as the nested enum Locales, with EN as the English member, and currentLocale is of that type. The bare Locale.EN probably doesn't resolve to it, so the file fails to compile. I'm switching both checks to LocaleManager.Locales.EN.

The two checks have to stay identical. If they differ, the cloned text and the shifted circle fall out of step and overlap. The other help scripts, along with EpisodeScreenManager and SpotAdButton, need the same rename, each to the matching Locales member. Still to check: any remaining references to the old enum names elsewhere. A test should set the locale to EN and then to a non-English language. With EN, the second text should exist and the circle should sit at -1.98. With the other language, there should be no clone and the circle should use the else branch.